The device rule translators do not build cleanly. The name `Rule` is ambiguous between the data-access layer and the protocol-buffer messages. The rule type handed to `DeviceRuleTranslator.ToBuf` should be a plain integer, the way `MachineAbuseRuleTranslator.ToBuf` already takes it. The vehicle protection translator must compile and keep writing the same rule type value.

Right now the vehicle protection translator builds its buffer, sets `Value2` from `ent.AlarmDistance`, and then passes `RuleType.VehicleProtection` straight to `DeviceRuleTranslator.ToBuf` as an enum. `DeviceRuleTranslator.ToBuf` is moving to an int rule-type parameter, the same as `MachineAbuseRuleTranslator.ToBuf`, so the enum argument no longer fits. The file also imports both `valtaZo.PAMS.DataAccess` and the protocol-buffer namespace, which probably makes a bare `Rule` ambiguous. I pin it to the protocol-buffer `Rule` with a using alias so the name always resolves one way.

I could overload `ToBuf` to keep accepting the enum, but one int signature keeps every device and machine-abuse translator alike. An explicit cast keeps the numeric value unchanged, so the encoded rule type stays the same. The keep-out, exclusion and fixed-object proximity translators need the same cast and alias. A test should check that the produced buffer still carries the numeric value of `RuleType.VehicleProtection`.